A playlist saved as "yyyy-MM-dd-HH_playlist.json" is dated wrongly when its date is taken from the filename. The trailing hour, such as "-21", can be read as a time-zone offset, so the day or hour shifts with the machine's zone. Reports should see the saved day and hour in every time zone.

The filename date helper first tries DateTime.TryParse on the whole name. If that fails, it splits on underscores and runs TryParse on the first part. For a saved playlist that part is "2025-03-05-21", and the loose parser can take "-21" as a UTC offset. It then converts the result to local time, so the day and hour depend on the machine's zone rather than on the name.

I'll add a TryParseExact with "yyyy-MM-dd-HH", InvariantCulture and DateTimeStyles.None before the loose fallback. An exact format has no offset field to misread, and the invariant culture keeps it independent of locale. I keep the loose fallback so names like "2024-11-04" still give midnight, and the comment needs updating to say so. The report test should save a playlist at hour 21 and check that the detailed report's hourly breakdown shows one item at 21:00, since that breakdown probably comes from this date.